Sending two or more voice messages whose cache keys land on the same millisecond value can crash the send path: the key is bumped only once on a clash, so a second clash makes the cache insert throw. Every send should get a free key and succeed.

SendAudio builds the cache key from the role ID and DateTime.Now.Millisecond, so it only has 1000 possible values per role. When m_audioCached already holds that key, the code increments key once and rebuilds audioKey, but it never checks the new key. If the bumped key is also taken, the later Add on the dictionary throws, probably dropping the voice message. The existing comment even says so. That gets more likely as the cache fills, since entries are probably not removed right away.

The smallest fix is to keep incrementing until ContainsKey returns false, which turns the if into a while. I'm keeping the millisecond-based key rather than redesigning it, because other code probably parses or matches these audio keys. The key is a uint, so the loop can step past 999 without trouble and always ends once it reaches a free key. A test should fill the cache with consecutive keys from the current millisecond and check that a send still gets a fresh key and does not throw. I also need to update the comment so it describes the new behaviour.